MathEx mixes two styles. A few angle helpers (DegToRad, RadToDeg, SinDeg, CosDeg, TanDeg, Sqr) are written as extension methods on double, while the tolerant comparisons are ordinary static calls. So whether you can write angle.CosDeg() or a.IsEqual(b) depends on which helper you picked. I want MathEx to be a plain static utility class that is called as MathEx.Something(x). I also want the fluent "value.Method()" style offered in one consistent place that covers both the trigonometry and the comparison helpers. Existing code that writes angle.CosDeg() must keep compiling and give the same results.

Today MathEx declares DegToRad, RadToDeg, SinDeg, CosDeg, TanDeg and Sqr with a this parameter on double, so they work both as MathEx.CosDeg(a) and as a.CosDeg(). IsZero, IsEqual (with and without a tolerance), IsApproximatelyEqual, IsGreaterThan, IsLessThan, IsGreaterOrEqualThan and IsLessOrEqualThan are, as far as I can tell, called only in the static form. The static form is how the new tests use them, for example MathEx.IsEqual(1.0, 1.0 + 1e-7). That split is arbitrary. It also makes MathEx serve two purposes: a math library and a bag of extensions.

I will drop the this modifier from the six helpers so MathEx is purely static. Then I will add a separate static class, DoubleExtensions, in the same MathExtensions namespace. Each of its extensions is a one-line forwarder to the MathEx method. That way the formulas and the tolerance rules stay in one place, and the extension form can never drift from the static one. I considered the smaller step of adding this to the comparison methods inside MathEx. That would keep the mixed design and leave no clear home for the fluent API, so I am not doing it.

Because DoubleExtensions lives in the same namespace as MathEx, any file that already imports MathExtensions still resolves a.CosDeg() and a.Sqr(). Existing callers should therefore keep compiling without edits, though I still want to build the whole solution to confirm it. One thing needs checking: if any comparison method in MathEx is already an extension, defining the same extension in DoubleExtensions makes a.IsEqual(b) an ambiguous call. I need to verify they are plain statics before adding the wrappers. Inside MathEx, the existing DegToRad(AngleDeg) call near the top resolves as an ordinary static call either way, and SinDeg, CosDeg and TanDeg call DegToRad the same way.

The new tests exercise the static MathEx entry points for rounding, tolerant comparisons and interpolation, plus the solvers and geometry. A useful addition would be a check that the extension form returns exactly what the static form returns. Good cases are 60.0.CosDeg() against MathEx.CosDeg(60.0), and (1.0).IsEqual(1.0 + 1e-7) staying true while a 1e-5 difference stays false. That would catch a wrapper that forwards to the wrong overload, such as the tolerance version of IsEqual.